In the digital stream's channel-list history, pushing a new channel list after an undo keeps the old redo entries. The counter can then point somewhere other than the newly pushed list. A push should drop any redo history and leave the new list as the current entry, as a normal undo stack does.

Today Push increments stackCounter and appends the list to the end of channelListStack. That is only correct when the counter already sits on the last entry. After an undo, which probably just moves stackCounter back, the stale entries beyond the counter stay in place. The new list lands after them, and the incremented counter points at one of the old redo entries instead of the new list. A later redo or undo then walks through history the user has already abandoned.

The fix is to cut the list down to the entries up to and including the counter, append the new list, and set stackCounter to the last index. I take the counter from the list's count rather than incrementing it, so the two cannot drift apart. When computing how many entries to keep, I clamp stackCounter + 1 to at least 0. That way a counter of -1 (or anything odd below it) clears the whole list instead of passing a negative index to RemoveRange. The debug line stays the same.

Tests should cover three cases. Pushing after one or more undos should remove the redo entries and put the counter on the new list. Pushing with no undo should still grow the list by one. Pushing onto an empty stack should leave exactly one entry at index 0.